In the graph configuration dialog, editing a graph or moving one in the configuration field changes nothing once the dialog is saved. Only edits to the dialog's own properties count as changes. Graph edits and reordering should be saved too, so users don't lose their work.

Right now ShouldApplyChanges depends only on changeTracker.ChangesMade, combined with ValidateAllPropertiesAndTrack. The tracker picks up property setters such as NumberOfColumns, which go through SetProperty. Edits made to the Graphs collection inside the configuration field probably never reach that tracker. So if the only change is a graph edited or moved, ChangesMade stays false and nothing is applied. I could try to wire every graph mutation into the tracker, but that would have to cover each edit and move path. The simpler check is to compare graphConfiguration.Graphs with originalGraphConfiguration.Graphs using SequenceEqual, which catches both content changes and reordering.

SequenceEqual uses default equality, so a graph edited in place needs the graph type to compare by value. If it compares by reference and the two configurations share the same graph instances, an in-place edit would go unnoticed. I still need to check how the graph type defines equality and whether the original configuration is a deep copy. Validation still runs only after a change is detected, so an untouched dialog still skips it. Tests should cover saving after only reordering graphs, saving after only editing a graph, and saving with nothing touched, which should apply nothing.